The web service code still lives under the Obrotro.Renvarel namespaces, but the project is moving to Obrotro.Dmc, with the shared Common and Resources libraries renamed to match. The trends report code, which draws an application-usage chart and lays out A4 landscape PDF table pages, no longer builds against the renamed libraries and the current chart helper. It needs to compile and produce the same chart and PDF output under the new naming.

Right now this file declares Obrotro.Renvarel.WebService and imports Obrotro.Renvarel.Common.Utilities and Obrotro.Renvarel.Resources.Service. Those move to Obrotro.Dmc, so the namespace and the imports have to follow. The rest of the web service is moving too: the error handler now builds DmcServiceFault and unwraps TargetInvocationException, and the fault helpers use FaultException<DmcServiceFault>. Leaving this one file behind would split the namespace. The app-usage chart calls CreateChartArea with only the area name and AddLineSeries<int> ending at start and end. The chart helper used with the renamed libraries probably expects more arguments now: a second string and a third nullable value for the area, and a trailing bool for the series. I plan to pass string.Empty, null and false, which I expect match the old one-argument and six-argument behaviour. I still need to check what each parameter controls, so the chart does not gain a title, axis setting or marker style by accident.

The table pages set page.Size to PageSize.A4. Under the new imports the bare PageSize name is probably ambiguous or resolves to the wrong type, so I'll qualify it as PdfSharp.PageSize.A4, matching how PdfSharp.PageOrientation is already written on the next line. Pages stay A4 landscape. A test should check that the usage chart still renders, including when appUsageTrends is null and the dictionary is empty, and that every table page is A4 landscape.